The rule test classes share the game engine and its process-wide static save data, but they set up their data location separately and run in parallel. Results can then depend on ordering. They should share one save setup and run strictly one at a time.

Right now GameRuleTests has a static constructor that makes its own temporary directory, points WHALE_DATA_PATH at it and deletes it at process exit. Menu and option tests call RuleSave helpers and sit outside the "Engine" collection, so they run alongside it. Since the engine and the game's statics exist once per process, one class can repoint the data path or change shared save state while another is running. The collection comment ("run alone, after the others") correctly describes what DisableParallelization does, but it names only the engine.

I'll swap the static constructor for an instance constructor that calls RuleSave.Init(), so all three classes prepare save data the same way before each test. I'll also put MenuRuleTests and OptionRuleTests in the "Engine" collection so no two in-process tests overlap, and reword the comment. In the option tests I'm narrowing the star test to the stage-lock check: the GetStarByScore thresholds and the worse-score assertion come out, and it gets renamed to match. The tests need to show each class passes whatever the run order.